ProcessUtils is tested today only through RunProcess. Its auto-start setting (SetAutoStart) and its wait for a named program (WaitForService) have no tests, so a regression in either would go unnoticed. I want tests that show SetAutoStart can add an entry for an app and remove it again, and that removing it a second time says nothing about that app. They should also show that WaitForService reports its status while it waits, returns once the program appears, gives up with a timeout when nothing runs, and rejects a zero timeout.

The test class already starts its own programs: CopyOfSleep makes a copy of the system's sleep program under a unique name of at most 15 characters, and EndAll ends the copies by id in a finally block. WaitForService can build on that, because it only needs a program name that no other process shares. SetAutoStart starts nothing. It needs only an app name unique to each run, so a GUID-based name such as "app" plus a GUID will do.

Neither method returns anything useful to check. Both report what they do through Console output: the Chinese messages for setting and removing auto-start, and a "当前状态: Stopped" line while the wait goes on. I could inspect the auto-start store directly, which is probably a run entry of some kind, but that ties the test to the platform's storage. I could also change the methods to take a logger, but that changes the production API just to suit tests. So I'll capture Console.Out in a small helper that swaps in a StringWriter and restores the original writer in finally. This relies on the tests of one class never running in parallel, and I'll say so in the header comment.

For the wait, I'll start the sleep copy on a background task after 1500 ms while WaitForService runs with a 10-second timeout. That way at least one Stopped status should be logged before the program appears. Afterwards I'll assert that the start succeeded and that the Stopped line shows up in the captured log.

The failure cases are a name that no process has, with a 500 ms timeout, which should throw TimeoutException, and TimeSpan.Zero, which should throw ArgumentOutOfRangeException. For auto-start, the second removal should log nothing that contains the app name, which pins down that removing a missing entry says nothing about that app. The DiskMonitor tests gain similar coverage in the same effort.